When the level scene starts, the app-return handler runs as if the player had just come back from the background and interferes with the running level. After the player has lost, pressing Play or coming back to the app can also restart the clock or end the level a second time. The level should start and run normally, and a lost level should end exactly once.

In UIGameplay, OnApplicationPause treats any call with pauseStatus false as a return from the background. It takes the whole seconds since s off the pause budget and then resumes or ends the game. Unity also sends OnApplicationPause(false) when objects start, so that first call probably goes through the return path even though nothing was paused. OnClickPlay has no check on GamePlayer.isDie, so after a loss it clears isPause and restarts the clock coroutine. An app return after the loss can also use up the budget again and end the level a second time. I'll keep an isPaused field that records the last pauseStatus. It is set every time, next to the stamp of s, and the return path runs only when it was true and the player is not dead. I could have tested s or the elapsed time instead, but startup is about state, not timing, so a flag is the clearer guard.

OnClickPlay returns early once GamePlayer.isDie is set. UIGamePlayFlappyBird has the same startup problem and gets the same flag. Tests should check two things. A level that gets the startup call keeps running with no Pause screen and the countdown at 28 after two seconds. After a loss, OnClickPlay plus a 31-second absence and return still produce only one game-end event.